A story asset that the engine loads in a build has dead links. Its passages never lead on to the next one, and its folders are not rebuilt. Today the story is joined only when the editor loads it from JSON. Any deserialized story should come back fully joined, so dialogue can advance past the first passage.

Right now the links and folders of a Story are not serialized. The only place that calls Join after loading is the editor-only JSON load path, which sits inside UNITY_EDITOR and has a type check. A story that Unity deserializes on its own, in a build or through JsonUtility anywhere else, keeps its passages but has no links between them. So a jumper shows the first passage and then stops. Adding more call sites like the editor one would miss every path the engine uses itself. Implementing ISerializationCallbackReceiver on Story and calling Join in OnAfterDeserialize covers them all. That lets me drop the special case in the loader. OnBeforeSerialize has nothing to do. I still need to check that Join, which rebuilds folders and sets full names, is safe to run off the main thread during deserialization.

The test should build a story the way the engine fills an asset: passages round-tripped through JsonUtility.FromJsonOverwrite with no explicit Join. It should then step through "First", "Second", and on through the link to "Third".